The sync tree view misbehaves in several related ways. An item whose name contains a dot, such as "Home.Page.item", shows up with a truncated caption ("Home") instead of its full name minus the serialization extension. When a node is marked as a duplicate, or removed because its local item is gone, its descendants keep event hookups alive, or the node carries on processing after it has already been removed. Iterating children during a sync can also fail when the collection changes underneath. These should behave correctly and stably.

The constructor derives the caption from the last path segment. When that segment ends with the serialization extension, it currently cuts at the first dot. With an extension of ".item", "Home.item" works, but "My.Page.item" becomes "My". I'll strip exactly the length of project.GetSerializationFileExtension() from the end instead. That matches the EndsWith check that guards it, and it keeps interior dots. A test should cover a dotted name as well as the plain "/a/b/Home.item" case.

In the duplicate branch the node sets SyncStatus to Duplicate, nulls data and calls Nodes.Clear(). The cleared children still hold their SitecoreItemNode references, because ReleaseEvents is never called on them. I'll add a static recursive helper that walks a TreeNodeCollection and releases each child's descendants before releasing the child itself, and call it just before the clear. It casts each entry to SitecoreSyncTreeNode, which I believe matches what this tree contains, but that is worth confirming. In the branch where the local item is missing, Remove() is called and then execution falls through to Factory.GetItem(localItemText) and the rest of the method, acting on a detached node. An explicit return right after Remove() stops that.

The loop that checks the service reference and then walks Nodes enumerates the live collection. Anything inside the loop that removes or adds nodes, such as the Remove() path above, would break enumeration. Snapshotting with Cast<SitecoreSyncTreeNode>().ToList() avoids that. I still need to check that System.Linq is imported. Tests should confirm that a child removing itself mid-loop doesn't throw and that the remaining siblings are still processed.